The ImageButton control acts unlike a standard button. Setting DialogResult on it does nothing, because clicking it never passes that value to the parent form, so a modal dialog cannot be closed with it. Subscribers to its MouseDown, MouseUp, MouseLeave, GotFocus, LostFocus and Paint events are never called. It should behave like a regular Button on both counts, and the tests should cover this.

Today PerformClick only raises OnClick, and DialogResult is a stored value that nothing reads. The overrides of OnMouseDown, OnMouseUp, OnMouseLeave, OnGotFocus, OnLostFocus and OnPaint change Stat or draw the image and text, but none of them calls the base method. The base method is what raises the public event, so handlers attached from outside never run. The fix is to call base in each override and to override OnClick itself, so that it sets FindForm().DialogResult before calling base.OnClick. Putting this in OnClick instead of PerformClick means both the programmatic click and a real mouse click set the form's result. FindForm can return null for a button that has no parent form, so I check for that.

While I am here, the Font in OnPaint is created on every paint and never freed, so I wrap it in a using block. I also add a Dispose override that disposes the tooltip created for ToolTipText. The test should check three things. PerformClick sets form.DialogResult to OK. After resetting the form to None, a real down/up mouse message pair sets it to OK again. Each event handler records a letter, and invoking OnGotFocus and OnLostFocus through reflection makes sure the focus events show up.